During the AI's turn, when the player has no guardian but also no field card with health above 0, the AI card finds no target and still carries on as if it had attacked. It should skip that card and move on to the next one.

In the attack routine, when isGuardianAlive is false, the AI walks battleManager.transform_1P_Field. It attacks the first card whose model.health is above 0, waits 1.1 seconds, returns if IsGameEnd() is true, and breaks. If no card qualifies, for example because the field is empty or every card is at 0 health, the foreach simply ends. Control then falls through to the same code as a real attack, including the i-- after the block. So the loop's bookkeeping probably treats that card as having acted, or the AI may stall, even though nothing happened.

I want a local flag, isAttack, that is set only on the path that actually attacks. When it stays false, the loop continues to the next card and skips the i-- and whatever follows it. The guardian-alive path stays as it is. I still need to check what i drives in the outer loop, so that skipping the decrement cannot make the AI retry the same card forever. A test should cover an empty player field and a field of 0-health cards. In both, the AI should move past the card without attacking and finish its turn.